The console conversion code is hard to follow and maintain. Many of its calls go to helpers with opaque names, so it is unclear what resetting state, loading references, logging a finished folder, or gathering web control declarations actually does. There is also a real fault: when a web.config file is copied during a folder conversion, it goes through the project-class conversion instead of the config-file conversion that it needs. I want every step in the console flow to read for what it does, and web.config files converted the way configuration files should be.

Right now the console conversion reaches its helpers through names I can't read. A single-file conversion records the source folder in `Copyright_LorriVik_g426._g430` and runs through `_g422._g424`/`_g425`. A project group is checked with `_g2944._g3010`. State is reset by `_g405._g53()`. Web control declarations are gathered with `_g3332.Copyright_LorriVik_g3346` and written with `Copyright_LorriVik_g3341`. A finished folder is logged through `_g2882._g2930`. Progress goes to `ConsoleCommon.Copyright_LorriVik_g1766`. None of these names says what the call does, so a reader of this file has to jump elsewhere for every line.

That is also how a real mistake stays hidden. In the folder copy loop, a file ending in "web.config" goes to `SharedProjectFileConversion.Instance.ConvertProjectClasses(ref text0)`, which is a project-class conversion, not a configuration one. I'll send it to `Find.ReplaceCSConfigToVBConfig` instead. The web.config test comes before the general ".config" branch, so web.config still takes its own path and the other config files are unaffected.

For the renames, I'm pointing each call site at a readable helper rather than adding comments or local wrappers in this file. Several of the helpers are new. `WebControlDeclarations.Add` builds a "Protected WithEvents … As …" line per control under its class and skips duplicates. `WriteDeclarations` returns false when nothing was gathered; otherwise it writes a "ControlDeclarations" file with the target extension into `ConsoleFolders.TargetFolder` and clears its store. `ProjectGroupHelper.Exists` is true only for a non-empty path to an existing file. `FolderConversionLog.Record` writes and flushes a log line. The others (`ConsoleFolders`, `SingleFileConversion`, `UserSymbolTracker.Instance.Reset`, `ProjectFilteringHelper.IsExcludedProjectFile`, `LicenseState.IsFileLimit`, `ConsoleCommon.ReportProgress`) have to exist under exactly these names, or this file won't build. I'll touch the licence flag only by name and won't change what it gates.

Two calls change shape, not just name. `CSConvert.Converter._g109()` becomes `CSConvert.Converter._g107.Clear()`. Further on, after the references are loaded and the definition queue is waited on, `_g107` is started with `StartLoading()`, so the clear probably resets the same loader. I still need to confirm that `_g109` did nothing beyond that clear. `_g108._g289` becomes `LoadReferencedAssemblies`, and `_g107._g273` becomes `StartLoading`. The ordering around `WaitForDefinitionQueue` and `WaitForDefinitionRequests` stays as it is.

One edge case worries me. `WriteDeclarations` writes into `ConsoleFolders.TargetFolder`. The folder path sets that value before conversion, but the project path that also calls `WriteDeclarations` doesn't set it nearby. I need to check whether it is set on that route, or the declarations file could land in a stale or empty folder. Because the declarations store is static and is cleared only when written, anything gathered by a run that never reaches the write would carry over into the next run. Also, `ProjectGroupHelper.ReadProjects` returns null on a bad line or on a read failure, so `ProjectSkippingMsg.ConvertProjectGroup` should probably be checked to see how it handles that.

Tests should cover these points:
- a web.config in a converted folder comes out through the config conversion, and other .config files keep their existing path;
- the single-file route records the source file's folder;
- a project group argument is accepted only when the file exists, and an empty string is rejected;
- control declarations are grouped per class, written once without duplicates, and a second write with nothing gathered returns false;
- a finished folder conversion produces one log record with the line, project and file counts.